Pressing Escape during a level in the booted test setup does nothing useful: the game never pauses, and there is no pause screen to show or act on. I want Escape to pause a running level and show the menu's pause screen, and a second Escape to resume play. The pause screen should offer resume, restart the level and quit to the title, as the real scene does. At the title, Escape must not pause. This matters so tests can exercise the pause flow the way a player uses it.

Boot currently builds only a few of MainMenu's parts: the results screen with what its level-complete routine reaches, and the campaign button holders. It never creates a pause screen, so `menu._screenPause` stays unset. Pausing would probably fail on it, or show nothing. The player character also sits loose in the boot scene. As I read it, resuming moves the player's camera rig back into place. That probably finds the rig as the player's parent through `FreeRoamCameraTarget`, so without a rig the resume path has nothing to act on. The menu state is a problem too. `StartLevelRun` leaves the menu in Loading, and the guard in `PauseGame` returns whenever the state differs from the level director's initial menu state. Both need fixing elsewhere: play should enter State.None, and the guard should refuse only at the initial (title) state.

In Boot, after the singletons exist, I look up `GameSystems` and parent its `_playerCharacter` under a new "PlayerRig" object that carries `FreeRoamCameraTarget`. Both `systems` and its player are checked for null first. For the pause screen I build a "screenPause" child, assign it to `menu._screenPause`, and add three labelled buttons wired as the scene wires them. Resume calls `PauseGameFromEventSystem(false)`. Restart and quit first call `OnPressButtonReplayLevel`, which probably clears the pause, then `PlayCurrentLevel` or `QuitToTitle`. The screen starts inactive. I prefer real buttons over letting tests call the methods directly, because the harness should mirror the scene.

A test should check four things. Escape at the title keeps the Title state. In a level, Escape moves the state to Pause, with the pause screen active and `GetIsPaused` true. A second Escape returns the state to None with the screen hidden. Restarting sets the level up again, and quitting lands on Title, unpaused.